On a device set to a locale with a decimal comma, such as German, reopening the coupling-diameter number pad shows "0" instead of the diameter already stored, for example 12.5. The pad should always show the stored value as the user typed it, with a decimal point, whatever the system locale is.

When the number pad opens for the coupling screen, `NumPadController` turns `MeasurementSetup.Instance.Coupling` into a string with plain `ToString()`, which follows the current culture. It then parses that string back with `CultureInfo.InvariantCulture` and falls back to "0" when the parse fails. Under de-DE, 12.5 becomes "12,5", and an invariant parse with `NumberStyles.Float` rejects it, so the pad shows "0" even though the value is stored correctly. Whole numbers such as 120 give the same text in every culture, which probably explains why the existing test never caught this. The rpm branch also uses `Rpm.ToString()` with the current culture. I make both conversions invariant rather than parsing with the current culture. The pad uses a dot, and the test expects "12.5" back, so `FormatCoupling` probably formats invariantly. That still needs a look.

I extend the coupling test. It switches `CurrentCulture` to de-DE, enters "12.5", and asserts that the stored value is 12.5f and that the app returns to `SetupScreen`. It then reopens Dimensions and Coupling and asserts that `PadText` reads "12.5". The original culture is restored in a finally block so that other tests are not affected.